The monthly TDS reports (Challan Remittance, Deduction Audit and Mismatch) print the wrong calendar year in their "for <Month> <Year>" heading, and April is treated as belonging to the following year. For financial year 2019, which runs April 2019 to March 2020, January should read "January 2020" and April should read "April 2019". Today January is pushed a year too far and April lands in the next financial year. Anyone reading or filing these reports sees a period that does not match the data. Each month should map to its true calendar year.

In each report block the code works out `financialYear` from the selected month. If the month is 1, 2, 3 or 4, it uses `SessionHelper.Current.FinYear + 1`; otherwise it uses FinYear itself. The Mismatch and Challan Remittance blocks then build the heading from that value. Months 4 and above get `financialYear` as it is, and earlier months get `financialYear + 1`. So the year shift happens twice for January to March: with FinYear 2019, January comes out as 2021. April is put in the wrong group in the first check, so it comes out as 2020 instead of 2019. The same four-month check sits in the remittance-detail block, the mismatch block and the challan block. Wherever `financialYear` also drives the data selection, April probably pulls from the wrong year as well.

My fix is to make `financialYear` mean the calendar year of the chosen month, and to use it in one place. Only months 1 to 3 add one to FinYear, and the heading becomes the month text plus `financialYear`, with no second adjustment. I could leave the month-4 check alone and patch only the headings, but then `financialYear` would still be wrong for April everywhere else it is used. Fixing the calculation once is cleaner. I apply the same narrower check in all three blocks so they stay consistent. Other reports in this page or elsewhere may copy the same pattern, and those still need a look.

The tests should pin down both edges of the year. With FinYear 2019, January in reports 57 and 58 must print "for January 2020", and April in report 56 must print "for April 2019". I'll insert a challan, an audit-trail row and a deduction dated in those months so each report has matching rows. Then I'll read row 3 of the relevant sheet, or row 2 of the Mismatch sheet, as the heading cell.